The search on the changed-parts assay list does not fit the current assay data. The free-text search still looks at factory number, building location, building name, plot number and elevator number. Assays are now identified by region and elevator number. Searching should match on those two values so users can find an assay by either one, and the doc comment should say so.

Right now GetAllElevChangedPartsAssaysAsync filters only when searchText is non-empty. In that case it keeps rows where any of elevFactoryNum, buildingLocation, buildingName, plotNumber or elevatorNum contains the text, and each field gets a null check first. The other services are moving to PascalCase entity members: ContractId and CustomerName on status reports, Note on assay notes, ElevMaintenanceCardId on card visits. The assay entity is probably being reshaped the same way, to members such as Region and ElevatorNum. If so, the old lowercase names will no longer compile. I'll narrow the predicate to Region and ElevatorNum, keep the null guard before each Contains, and rewrite the searchText doc comment to match.

Everything else stays as it is. An empty or null searchText still returns every row, and the Id-descending order still comes before paging. The customerApproved, elevatorNum and date parameters are still in the signature, and I should check that they are used further down. Because of the IsNullOrEmpty check, a whitespace-only search still filters. A test should confirm three things: a row matching only on Region is returned, a row matching only on ElevatorNum is returned, and a row with a null Region does not throw.